When a department's terminal sync entries are cleared as part of a larger department update, the clearing step starts and commits its own transaction on the shared session, even though the caller already has a transaction open on that same session. As a result the department update is not all-or-nothing: sync-map deletions can be committed or tangled with the outer work. Clearing a department's pending sync entries during such an update should happen within the caller's single transaction, so it commits or rolls back together with everything else.

The update path around the ALLSync_U and ALLSync_N loops runs on a session whose transaction the caller opened. Inside those loops it calls RemoveDepartmentSync for each entry's ID. RemoveDepartmentSync, as the comment in the loop says, opens and commits its own transaction on m_Session, and that is the same session the caller's transaction runs on. So a nested begin/commit happens in the middle of the outer unit of work. With NHibernate that probably either commits the outer work early or leaves the outer transaction in a state its own later commit or rollback does not expect. Either way the removal of DepartmentSyncMap and TerminalSyncMap rows is not tied to the outcome of the surrounding update.

I don't want to copy the two HQL deletes into the loops. Instead I will move them into a private helper, _RemoveDepartmentSync(session, sync_id). It runs the deletes on whatever session it is given and does no transaction handling at all. The public RemoveDepartmentSync keeps its own begin, commit and rollback and its logging, and just calls the helper inside that. Outside callers therefore see the same behaviour as before. Both loops pass the caller's session to the helper, which puts the deletes inside the outer transaction. The deletes still build HQL with string.Format on an integer ID. That is unchanged, and since sync_id is an int it stays harmless.

A test should update a department that has pending sync entries, force a failure later in the same update, and check that the sync rows are still there afterwards. A second test should check that a successful update removes them. Other places that call RemoveDepartmentSync while holding a session transaction probably need the same review.